Labels in the real GUI scene should show the localized text for a percent key, such as "%GoldTitle" showing "Gold". The only test of this today swaps in a hand-written localizer on a bare render scene, so it never checks the booted GUI path. Re-laying out a transform should also leave its labels' text up to date.

The current test builds a `RenderScene`, sets `AgeLocalizer.Instance` to a private stub that maps "%Greeting" to "Hello", and clears the instance in a `finally`. That stub only proves that a label asks whatever localizer is installed. It says nothing about the localizer the GUI actually boots with, or about labels living inside the real screen hierarchy. I want the test to go through `Gui.GuiBoot.Boot` and register a scene under `Host.GuiScene.Name` that runs `Host.GuiScene.Build()`. It then attaches a label with `AgeGuiScene.Label` under the "MainMenuScreen" transform, sets "%GoldTitle", and asserts that `TextLines` is exactly "Gold". This assumes the boot callback has run by the time `Boot` returns, so the label is assigned before the assertion.

Once the real boot path installs a localizer, there is no per-test `finally` to undo it. So the shared test cleanup must reset `AgeLocalizer.Instance` to null next to the other registry resets. Otherwise later tests would inherit it. Also, `AgeTransform.Init` sets `DirtyPosition`, re-inits the children and calls `UpdateHierarchy`, but never tells its own primitives. A label whose subtree is laid out again can probably keep stale text lines. `Init` should therefore call `OnPositionRecomputed(true)` on each `AgePrimitive` on the transform after the hierarchy update.